When a beam strike is thrown, the beam lights and starts cutting as soon as its first position record arrives, while the charge-up effect is still playing. The two overlap, and the beam then slides from that stale first position toward the newest one. The charge should play alone, and the beam should appear only when the charge ends, starting where the newest record puts it. Separately, the hunter strike's falling shell should leave a held trail effect, and the light on its lock laser should respect the Extra Lights setting, like the blast flash does.

Right now `StrikeVisuals` keeps beam charges in `Charges` as a key, a position and an end time. Nothing ties a charge to a throw, so when a beam record comes in on `DataTag.Beam` there is no way to ask whether that throw is still charging. The beam is built at once from the first record and then eases toward later ones. That is why the current test comment says the beam "eases from its first record to the newest". On screen the charge and the cutting beam run together, and the first burn lands at a position that is already out of date.

To fix this I add the summoner lookup and throw id to each charge entry. `AdmitBeam` already has both on the `OrdnancePresentation`. A small `Charging(summoner, throwId, now)` check then answers whether this throw's charge is still held. Zones already match on summoner and throw id in `Drop`, so beams use the same identity. I could instead delay every beam by a fixed time from when its record arrives. I don't, because records can arrive at any point during the charge. Only the charge's own end time says when the beam may start. While the throw is charging, beam records should only update where the beam will start. Once the charge is over, the beam lights at the latest position, plays `strike.beam_start`, and eases to newer records from there.

This means the beam now comes up during an update tick and not inside `Receive`. Some existing tests send a beam and then act on it in the same instant, so they need a short `Host.Wait(0.1f)` first. One sends `BeamEnd` with a wrong generation and then the right one and expects exactly one "beam released". Another sends a replayed beam and expects no "beam created". The replay case matters: a beam that is replayed after `CloseReplay` must stay undrawn even after a tick. A `BeamEnd` that arrives while the beam is still waiting also needs a look, so that no beam appears later for a throw that has already ended. A beam with no admitted charge, for example from a late joiner, should start on the next tick. While I'm in the update loop I also guard `Fx.Hold` against a null `ArsenalFxSlots.BeamCharge`.

For the hunter I give the shell its own trail key and hold a `strike.hunter` effect along its path, so the trace shows "fx strike.hunter held at" near (-5,…). Its `TargetLaser` is built with a `TargetLaserStyle` whose `LightRange` drops to zero when `Plugin.ExtraLights` is off. That follows the rule the blast flash already obeys.

The beam test admits a `test.beam` presentation for throw 904 and sends record 0. After 1.4 seconds it sends record 2 and checks that `beam_start` has not fired yet. A further 0.2 seconds on, the charge-held line must come before `beam_start` in the trace, and the first burn must be at (2,0,0), not at the origin. After record 4 there must still be exactly one `beam_start` and one sustained cutting cue, with the last burn at (4,0,0).

In the load test I retarget the Extra Lights theory to a hunter throw. With the setting on I expect one flash and one laser light " on at ", and zero of each with it off. The big-boom cue fires either way.